In ParticlesRepository, the loop that fills ParticlesBySkill uses names that mislead. The outer loop variable is called weaponId but holds an element-to-skill-list pair. The counters are the bare letters i and j. The equipped tier is stored in currentwep. A comment has to explain what i and j mean. The code should read clearly on its own, so the next person changing the tier logic doesn't misread it. Behaviour must stay exactly the same.

The loop walks skillsByElement, which maps "Attack", "Spell", "Dino" and "Shield" to their GameObject lists. For each element it parses the key as a TileType and asks StaticData.CurrentWeapon for the PositionInHierarchy. It then steps through the list three skills at a time. Only skills whose tier equals the equipped one go into ParticlesBySkill, under keys like "Attack-2-Skill-3". The logic is fine. The names are the problem: weaponId is really an element entry, and i and j are a tier and a skill-within-tier. So I'm renaming to element, tier, skillNumber and currentTier. That lets me shorten the comment to just the three-skills-per-tier layout, since the part explaining i and j is no longer needed.

This is a pure rename, so I leave the arithmetic alone. Counters start at 1, skillNumber wraps to 1 when it hits 4 and tier goes up at that point, and the comparison stays an equality. The key string must come out identical, because lookups elsewhere probably build the same format. The Enum.Parse caveat still applies to any key that isn't a TileType member. A check worth having: with a given equipped tier, ParticlesBySkill should hold the same three keys and objects as before. The same cleanup of names and casts happens in nearby files at the same time.